FNTabla gets tables with an excess charge wrong. When the scaled amount is above the last range, it throws "no encontrado" even if the table defines Exceso1/Exceso2. It should take the last range's value plus Exceso2 for each started step of Exceso1. Amounts inside a range pick up a spurious excess term when Exceso2 is nonzero. The final result is also rounded to millions, so a value like 2400000.5 comes back as 2000000. Fee calculations depend on this, so wanted: correct excess only above the last range, the error kept for tables without one, and exact values to six decimals.

FNTabla looks for the first range whose MasDe and Hasta enclose the rounded amount, and throws when none does. So an amount above the last Hasta never reaches the excess code, even though that code measures the distance above ListaValores.Last.Hasta. The excess is added whenever Exceso2 is nonzero, using a Double as a condition, with no check on where the amount falls. Inside a range that distance is zero or negative, so the Floor can subtract a few Exceso2 from a correct value. Finally Redondea(FNTabla, -6) probably rounds to the nearest million, which destroys ordinary amounts such as 150.25.

I compute a single ConExceso flag: Exceso2 not 0, at least one range, and the rounded amount strictly above the last Hasta. When it holds, I use the last range as the selected row. The same flag also gates the excess addition, so the decision is made once. Tables without an excess still throw with the same message, and in-range lookups no longer get any excess. The Count > 0 guard stops Last from throwing on a table with no ranges; the existing not-found exception covers that case. The Exceso1 = 0 divisor guard stays as it is. One thing still needs a look: Last only means the highest range if ListaValores is in ascending order, and I should check how it is loaded. Rounding becomes Redondea(FNTabla, 6), keeping six decimals.

The test should pin several things. In-range values come back exact: 150.25 and 420000. Without an excess, an amount above the range throws "Valor 1250000 no encontrado en la tabla HON". With Exceso1 100 and Exceso2 5, that same amount gives 420015: three started steps. With the excess set, an in-range amount still returns exactly 420000.